IsPortAvailable gives wrong answers for ports below 8001. It only checks the reserved list there, so a port that is already bound by a TCP connection, a TCP listener or a UDP listener is reported as free. Any port asked about should be checked against the ports actually in use.

The method that gathers used ports goes through the active TCP connections, the TCP listeners and the UDP listeners. It adds a port to the set only when it is 8001 or above. The comment explains why: that matches the range GetAvailableTcpPort searches. The side effect is that IsPortAvailable, when asked about a lower port, only sees the reserved list, so a busy low port counts as free. The fix I'm choosing is to drop the `>= 8001` filter in all three loops and collect every local port. The other option would be to give IsPortAvailable its own unfiltered collection, but that duplicates the enumeration for no benefit. GetAvailableTcpPort probably just looks up membership while it scans upward, so extra low ports in the set should not change its result. I still need to check how it uses the set to be sure.

I'll update the comment so it no longer states the old restriction. The HashSet already removes the duplicates when one port appears under several sources. A test should confirm that a low port held by a TCP listener, and one held by a UDP listener, is reported as unavailable. It should also confirm that GetAvailableTcpPort still returns a port of 8001 or higher.